Two behaviours that forms depend on have no tests today. ControlUtility.FindControlByCssClass must find a control nested inside a child panel, even when the markup puts literal text next to it and the control has several CSS classes. RadDateRangePickerGo must read posted dates day-first (dd/MM/yyyy) even when the server thread runs a month-first culture such as en-US. Without tests, a change to either one could break these pages without anyone noticing.

I am adding tests only. The production code probably already behaves this way, and the tests have to confirm that. For FindControlByCssClass, the risky case is a real page tree. The parent panel has a LiteralControl before a nested panel, and inside that panel another whitespace literal sits before a TextBox whose CssClass is "campo ctgReq". The search has to step over literals without failing, descend into the child panel, and match one class token out of several rather than the whole string. Asserting with Assert.Same checks that it returns that exact instance and not just some TextBox.

For the date picker, the point is culture independence. I switch CurrentCulture to en-US and restore it in a finally block so other tests are not affected. I post "03/04/2025" under the control's ID and "25/04/2025" under the ID plus "_DataFinal", because that appears to be how the end date is keyed. The 3/4 value is ambiguous, so it shows which order the parser uses: day-first gives 3 April. The 25/04 value cannot be parsed month-first at all. I also assert that LoadPostData returns true, so the change event still fires. If either test fails, the parsing or the traversal in the library needs a closer look.